The self-service password reset page misbehaves in three ways. Entering an unknown user principal name loses the typed name before the lookup is refused, so logs and messages lack it. The "too many invalid attempts" message for verification codes and security questions appears one attempt late. Password rule checks use whatever is in the user name box now, not the account the user was verified as, which breaks UPN sign-ins.

When the entry looks like a user principal name, the code builds an ADUser by UPN and then overwrites userName with user.SamAccountName so the log file uses the short name. If the UPN matches no account, that property probably comes back empty, so userName is wiped before the refusal further on is logged. I want to take SamAccountName only when user.ValidUser is true and otherwise keep what was typed. In both the verification-code and security-question handlers, invalidResets is incremented and stored with SetLogoutDurationAttribute, but maxInvalidAttemptErrorMessage is added only when invalidResets > maxInvalidResets. That warns one attempt after the limit is reached, so the comparison should be >=. Both handlers need the same fix, and I still need to check that whatever enforces the lockout itself counts the same way.

ValidatePassword reads txtUserName.Text. For a UPN sign-in, that box holds the UPN and not the resolved name, and it is not tied to the account that passed verification. Reading ViewState["userName"] uses the name the page probably stored after resolving the user. I need to confirm it is always set before this validator runs. Tests over HTTP should cover an unknown UPN, the warning text showing exactly on the maxInvalidResets-th bad code or answer, and password validation after a UPN sign-in. Each test should restore the account afterwards.